The Always On option node keeps its FAILURE_CONDITION_LEVEL, HEALTH_CHECK_TIMEOUT and REQUIRED_SYNCHRONIZED_SECONDARIES_TO_COMMIT values as a "real literal" type with an unclear name. These values are integer tokens kept as written. They should be exposed as a general numeric literal, matching the other nodes that hold such counts and limits, so consumers of the tree get one clear, consistent type.

Today AlwaysOnOption has three private fields and matching [Child] properties typed RealLiteral2. Each setter stores the value and calls value?.SetParentNode(this). The parser fills them by calling ParseIdentifierToken with out var, so each local's type is whatever that call infers. RealLiteral2 is a poor fit. The name suggests a real number and its "2" suffix is unclear, but the clause parser reads these values as integer literal tokens kept in their written form. I am retyping the fields and properties to NumericLiteral rather than leaving the old name in place, because the same change is needed in FourChildNode's operands and in the MAXDOP limit, priority, termination timeout and plan-threshold call sites. One numeric type across all of them is clearer. The null-tolerant setters and the [Child] attributes stay as they are.

Each ParseIdentifierToken call site also has to change. With out var, the inferred type would no longer match the property, or the call would probably become ambiguous. So every call site declares out NumericLiteral explicitly, and ParseExpressionList and ParseBetweenPredicate get explicit types as well. A test should parse all three Always On options. It should check that each property holds a NumericLiteral with the original token text and that its parent is the AlwaysOnOption node.